Errors raised through the exchange-rate exception factory currently come out as tax exceptions. That mislabels exchange-rate failures, and anything that catches or logs by exception type sends them to the wrong place. These factory defaults should produce exchange-rate exceptions.

The factory in the QuabeTix.CommonEntities.Schema namespace overrides three getDefault methods. One takes an inner exception, one takes a custom message, and one takes only the method. Each builds a TaxException from HashUtils.getHash(methodBase), with either baseMessage or the supplied message and, where given, the inner exception. The hash, message and inner-exception handling are all fine. Only the constructed type is wrong. It looks like the code was copied from the tax factory and never adjusted, so every default exception from this factory is typed as a tax problem.

The fix is to construct ExchangeRateException in all three overloads with the same arguments. This probably depends on ExchangeRateException exposing matching constructors for (hash, message, inner) and (hash, message), which still needs a look. The alternative of catching TaxException and re-wrapping it would only hide the mistake. A test should call each overload and assert that the result is an ExchangeRateException with the expected message and inner exception.